On a touch screen, pressing a large contact area such as the side of the hand onto the ink canvas does not switch to erasing the way it does in the pen-and-eraser renderer path. Touches should detect a large contact by its size and route to the eraser canvas, so users can erase with the palm.

Today the ink canvas handles mouse events and preview mouse moves, but it has no touch-down handling of its own. A broad touch therefore never reaches the eraser logic here, even though PenAndEraserRenderer.CheckEraser already picks the eraser by contact size. I want to override OnTouchDown, call the base first, and then do the check only when PenRendererBase.CanDraw is true. I take the TouchPoint relative to this control and pass its Size and Position.X to EraserInfo.CheckEraseDevice. That reuses the existing size rule rather than copying thresholds into this file. A non-null result means the eraser, so I call InitEraserCanvas with it and the event.

Small touches give null and fall through to normal drawing. I still need to check whether InitEraserCanvas sets e.Handled and whether the mouse-promoted path might start the eraser a second time. A test should pin three cases: a large contact starts the eraser, a small one does not, and nothing happens when CanDraw is false.